The M0S8 device editor no longer builds against the shared fitter code. Two helpers it relies on have been renamed or moved elsewhere in the project: the one that names a GPIO pin from its IO address and block ID, and the one that turns a fixed-function block location into its hierarchical (P4) form. The editor needs to compile again, with the same pin names and location conversions as before, so placement and constraint display keep working.

This editor depends on two outside helpers. When CyAnalogDeviceAdaptor.IsPin reports that an instance is a pin, the editor builds the instance name with CyPkRtrGPIONode.MakeName(ioAddress, blkId). In three places it also converts a CyPkFFBLocation into its P4 form with CyHierarchicalFFBLocation.TryMakeP4Loc: GetLockedLocation, GetInstP4Location and a later method that first returns null for a null location. The shared code has been reorganised. GPIO naming now probably lives on CyAnalogGraphTerm as MakeGPIOName, and the converter on CyHierarchicalFFBLocation is now TryMakeFromFFBLoc. The old calls no longer resolve.

The smallest fix is to point each call site at the new name and pass the same arguments. I don't want to add local wrappers or keep the old names alive as aliases. That would hide the reorganisation and leave two paths to drift apart. The code around each call stays as it is. GetInstP4Location still returns non-FFB locations, null included, unchanged and converts only real FFB locations. The null guard in the later method also stays. I still need to check that TryMakeFromFFBLoc behaves like the old converter: it should return the input when no P4 form exists. The comment in GetLockedLocation says the location is converted only "when possible", and that depends on this. I also need to check that MakeGPIOName produces exactly the names MakeName did, or locked pin constraints will stop matching.

Tests should check the generated pin name for a known IO address and block ID. They should also check the P4 conversion for a convertible FFB location, a non-convertible one and null.